The daily challenge win panel has grown hard to read. Its local variables carry throwaway names like `d`, `tempTransform` and `tempImage`, so a reader has to trace each assignment to learn what it holds: the month key for the crown count, the panel that slides away, or the crown image that gets copied onto the calendar. There is also a leftover cast on the result of instantiating the crown. The same kind of clutter runs through the related daily challenge and statistics code. I want these names to say what they hold, without changing any behaviour.

In the win panel, the code that records a finished daily challenge builds a string from the daily date's year and month with no padding, and stores it in a local called `d`. It then either increments the matching entry in `PlayerData.Instance.MonthDailyInfoDic` or sets it to 1. Further down, the code appears twice in nearly the same form. Each copy picks either `PanelTransform` or `LandscapePanelTransform`, depending on whether the portrait parent is active, puts it in `tempTransform`, and tweens it down with `DOLocalMoveY(-1500f, 0.3f)` and `SetUpdate(true)`. Each copy then picks `CrownImage` or `LandscapeCrownImage` into `tempImage`, instantiates a copy with an explicit `(Image)` cast, re-parents the copy under `DailyChallengePanel.Instance`, and copies over the original's position and local scale.

Nothing here is broken. The problem is that the names hide intent. `d` is the same month key that `MonthItem` reads back, and calling it `monthKey` in both places makes that link visible. `tempTransform` is the panel being dismissed, so I'll call it `panel`. `tempImage` is the crown being cloned, so I'll call it `crown`. The `(Image)` cast adds nothing once the argument is typed as `Image`, because the generic `Instantiate` overload returns the same type. Dropping the cast removes noise without changing the object produced.

I considered going further. The two dismiss-and-crown blocks are close enough that a shared helper is tempting. But they differ slightly: one has a comment and an extra space inside the ternary, and the surrounding branches may differ in ways I'd need to check. Merging them would stop this being a pure rename, and every change would need a behavioural review. I'll keep this pass to renames and the redundant cast, and leave any consolidation for a separate change.

The main edge case is the month key. The format string must stay exactly `"{0}{1}"` over year and month. `MonthItem.Init` and `DailyChallengePanel` build the key the same way, and the stored dictionary entries are keyed by it. Any change to the format would split existing counts from new ones. The existing comment notes that this unpadded key can collide in theory. That is worth a proper fix with migration of saved data, but it does not belong in a rename. I'll only rename the variable and leave the expression untouched. The same care applies to the crown copy: the new name must be used for both the position and the local scale reads, so the copy still lands on the original.

The same tidy-up belongs in the neighbouring files so the daily challenge code reads consistently. In `MonthItem`, the misspelled `montnTotalDay` becomes `monthTotalDay` in every place it is read. In `DailyChallengePanel`, the `text1` to `text3` tip strings get names tied to their trophies. In `StatisticsPanel`, `num` and `num2` become per-mode lost counts. The redundant delegate wrappers around `BackKeyPressed` and the orientation handler go, and so does one `(float)` cast on a denominator. That cast can go only because the numerator is already cast to float, so the division stays floating point. I still need to search the project for any other users of the old names. They are all locals or private fields, so nothing outside should break, but the compiler will confirm it.

Since the behaviour must not move, a test should pin down the results rather than the structure. After a win, the entry for the year-and-month key in `MonthDailyInfoDic` should go from absent to 1, or from n to n+1. The crown clone should be named "CrownImage", be parented under the daily challenge panel, and keep the source crown's world position and local scale. It should come from the landscape crown when the portrait parent is inactive. For statistics, the win percentage and the lost counts should be unchanged for the same inputs, including the in-progress game being excluded and the clamp at zero.